The property for the opposing player is spelled `EnemeyPlayerEntity`, and the view-hiding property on cards is spelled `IsHideview`. Both typos spread into every power handler and the UI. Fix the spelling so the code reads correctly and is easier to search. While doing this, give vague local names in the power code clearer ones. Behaviour must not change.

In this power, the code gathers every card on the Field from my player and from the opposing player, through `EnemeyPlayerEntity`. It drops virtual cards, announces the remaining ones as targets, and adds 2 life to each. The logic is fine. The problems are the misspelled property and the local name `tempList`, which says nothing about what the list is for. I'm renaming the base-class property to `EnemyPlayerEntity` and `tempList` to `targetList`, since the list holds exactly what gets broadcast and then healed. The loop order stays the same: it walks backward from Count-1 so `RemoveAt` can't skip items.

A rename with no compatibility alias breaks every caller at compile time. That is what I want, because the compiler will list every use. Besides this file, the callers include the other power handlers that push the enemy player card as a target and the field-count comparison. There may be more, so I'll go by the build. `IsHideview` becomes `IsHideView` in the same pass, and `UiFighterControl` needs updating with it. No test is needed beyond a clean build and the same heal and targeting behaviour as before.